When a bound model is cleared or swapped for another, the old model object is destroyed directly. It was probably spawned through Addressables, so its asset handle and reference counts are never released. Memory from repeated model switches then keeps growing. Clearing or replacing a model should free its Addressables resources as well.

The component keeps the current model in _modelBox. It throws the model away in two places. One is when _newModelName is null, which clears the model and resets _loadedModelName. The other is just before loading a replacement, after StopAllCoroutines. Both call Destroy on _modelBox.gameObject. If the model was created with Addressables.InstantiateAsync, which I need to confirm in the loading path, then Destroy removes the GameObject but leaves the instance handle alive. The bundle and its dependencies stay loaded.

Calling Addressables.ReleaseInstance on the same GameObject destroys it and also decrements the reference count, so it replaces Destroy in both places. I keep the existing null checks. One edge case needs a check: an object that did not come from Addressables. In that case ReleaseInstance probably does not destroy it, so any non-Addressables path that fills _modelBox would need handling. A test should switch models repeatedly, then clear one, and assert that the previous instance is gone and its handle released.